The online treasure box in the city's top bar has no test covering its full cycle. A box can become ready, the player taps it open, and the box should then start counting down again. Nothing currently checks that the ready box shows its item, that opening it sends the right request, that the page closes afterwards, or that the dragon's boxes are left untouched. I want a UI activity test that walks through this whole flow.

The UI activity tests already cover the dragon gift from its liveness task, but not the online box that TickMgr.Instance.onLineBox tracks. The test server's responder probably hands out boxes with a countdown set by BoxSeconds. If I set it low before reaching the city, the box the player starts with becomes ready soon after login. Once it is ready, I raise BoxSeconds to 60 so the box asked for after opening comes back with a fresh, long countdown. That lets me tell a restarted box apart from a box that is still at zero. Checking left_time > 50 after the restart keeps the test robust against a tick or two passing. A plain check that left_time is nonzero would not prove the box truly started again.

The flow is: tap Top/Treasure_Line on UI_MainMenu to reach UI_System_OnLine. Check that the icon label reads item_name_1 and the count reads x1. Wait for the opening animation, then click bg. The click has to come after the animation, which is why I run the scene for 2 seconds first. The sent c2s_Open_Magic_Box_Request must carry box_Id 1. After the reply, the page should close and the restarted box should still hold item 1. The dragon gold box's left_time should stay 0, which pins down that opening the online box does not disturb the dragon's boxes.